On the main form, several filter groups in the three-star area do not respond to the user. Ticking a box in the any-position group or in the three per-position groups leaves that group's mode box unchanged. The "全"/"清" buttons (Button33, Button30 and Button29) do nothing when clicked: the group is not filled or cleared, and the caption does not swap. The handler code for all of these already exists but never runs. Every listed box and button should react as the rest of the form does, so that the filter counts stay consistent with what the user has ticked.

The handlers in these regions are declared as plain private subs with the usual (sender, e) signature but no Handles clause. In VB that makes them ordinary methods. Unless something calls AddHandler for them, nothing connects CheckBox189.CheckedChanged, CheckBox210.CheckedChanged, Button33.Click and the rest to their bodies. Each checkbox body calls S_ComSet_ChkRC with its group (F_ck_anyca, F_ck_bsca, F_ck_sgca or F_ck_bgca) and that group's mode box (CheckBox134, CheckBox263, CheckBox264 or CheckBox265). Each button body fills or clears its group according to its caption and then swaps the caption. The logic is there; it is just unreachable. Before I treat the missing clause as the whole cause, I still need to search for AddHandler calls on these controls.

The fix that fits this codebase is to append a Handles clause naming the control and event to each existing sub. The form already wires its events this way. The three-star range handler F_3xTRC_CheckedChanged lists its controls in a Handles clause, and a nearby file handles Button15 the same way. I could instead wire everything with AddHandler in the constructor or Load, or fold each group into one sub with a long Handles list. Either would mean writing a second wiring style or restructuring working bodies. A per-sub Handles clause changes only the declaration and leaves each body exactly as it is.

Three subs have unclear names: CheckBo219_CheckedChanged, CheckBo227_CheckedChanged and CheckBo237_CheckedChanged. With Handles, the method name does not matter; only the event named in the clause does. So I keep the names and make sure the clauses say CheckBox219, CheckBox227 and CheckBox237. Renaming could break references elsewhere, and it isn't needed for the fix. The mistake to watch for is the one a nearby file has: CheckBox162's handler is bound to CheckBox163. For every sub, I check that the control in the Handles clause is the one the sub's body and region are meant for.

There is a side effect to think through. Changing CheckBox134, 263, 264 or 265 now fires F_3xTRC_CheckedChanged, which lists those boxes in its Handles clause. So once the group boxes are wired, ticking one can update the mode box through S_ComSet_ChkRC, and that in turn updates the overall range. That chain is the intended behaviour, but it is new at runtime. If a designer file or a Load routine also wires any of these controls with AddHandler, the handler would fire twice, and the button toggle would undo itself. That makes the AddHandler search necessary, not optional.

Other files need the same treatment. The neighbouring file fixes the CheckBox162/163 mismatch and adds Handles to Button15.Click. I should scan the other filter regions for more subs that lack a Handles clause. Some handlers in this file sit just above the ones I am fixing, and only their bodies appear near my edits, so I should confirm their declarations are wired as well.

A test should tick each box in each of the four groups and check that the matching mode box changes as S_ComSet_ChkRC decides. It should click Button33, Button30 and Button29 twice each and check that the group is set, then cleared, with the caption going from "全" to "清" and back. It should confirm that CheckBox219, CheckBox227 and CheckBox237 trigger their handlers despite the unclear method names. Finally, it should confirm that one click produces exactly one toggle, which rules out double wiring.